Polygons with a face graphic only get sensible graphic coordinates when they have four corners. A three-cornered face given a graphic such as a door should map that graphic across its corners just as a four-cornered face does, so that triangular faces display graphics correctly.

The existing test checks wall texture coordinates, including a stretched wall whose X coordinates run 0, 1, 1, 0. Face graphics follow a separate path through CPolygon.CalcData and end up in GraphicCoords. That path probably assumes four points, so a triangle either gets no graphic coordinates or gets degenerate ones. The fix probably belongs in how CalcData assigns GraphicCoords by point count. The simplest approach is to treat a triangle the way a four-cornered face is treated, using the same corner layout for the corners that exist, rather than inventing separate triangle-specific mapping.

The test builds a right triangle in the z=0 plane with corners at (0,0), (600,0) and (0,600) and a graphic of "\Door", then calls CalcData. It checks that the second corner's graphic X is 1.0 to three decimal places, the same value the stretched wall gives at that corner. That pins down that a triangle receives real, corner-aligned graphic coordinates. I need to make sure CalcData allocates at least three GraphicCoords entries for a triangle so the indexing works.